The managed wrapper for the 3D move handle can only be released with the mouse. Callers cannot place the handle at a starting point or move it to a point they choose. They also cannot start or continue a drag with mouse-down and mouse-move, or ask whether the mouse is over the handle without an extra argument. Interactive move editing of 3D geologic objects needs all of these. The move handle should support the full interaction cycle the way the rotate handle is meant to, and report the old and new positions during a drag.

Today the move-tool wrapper holds a native pointer in m_pObj and has onMouseUp. It also has a MoveCatched overload that takes a third argument. There is no way to position the handle, to begin a drag, or to read where it moved. The caller has no hook to translate a feature between press and release, so mouse-up is useless on its own. I am filling out the rest of the lifecycle in the same shape as the rotate tool, which is getting the same methods at the same time.

For positioning I add InitPos, which takes a Dot3D and forwards its X, Y and Z to NativeInterop.CG3DEditTool__SetPos. onMoveToPosition just delegates to it, because moving the handle and initialising it are the same native operation. onMouseDown forwards the mouse coordinates to CG3DEditTool__Down and returns its result. onMouseMove calls CG3DEditTool__Move with two three-element buffers. Only when the result is positive does it write the buffers back into the ref oldPos and newPos. That way a move with no active drag leaves the caller's points untouched, and the caller can apply the delta to the edited geometry. The parameterless MoveCatched(s, e) calls the existing overload with 0, so common callers don't have to supply that argument.

Every new entry point except MoveCatched guards against a null m_pObj. The mouse-down and mouse-move methods also return 0 for a null event, and the position methods do nothing for a null point, so nothing null reaches native code from them. I should still check that the native CG3DEditTool entry points accept this pointer type and that Move fills exactly three doubles per buffer. Tests should cover several things. The null guards should return 0. After a successful drag, oldPos and newPos should match the native from and to values. When Move reports zero, the ref arguments should keep their prior values.